The game scripts don't follow the project's house style. Many short methods, such as the menu manager's Awake, GetInstance, SetScore, SetZoin, SetProgress and RemoveLoader, put their whole body on one line. Longer methods next to them use the usual layout with braces on their own lines. The script classes also lack the serializable marking that the convention expects on every class. Bring the menu manager and the other game scripts into line so the code reads uniformly and is easier to review and debug. Nothing the game does should change.

Today GameMenuManager mixes two layouts. Awake, GetInstance, BringInImmediate, BringInTut_2, DismissTut_2, GUI_BringPurchase, NotEnoughCoins, SetGameMode, SetScore, SetZoin, SetProgress, BringOutHUD, BringOutBottomHUD, RemoveLoader, GetIceBallsPurchased and GetSpeedPurchased each fit their body between braces on a single line. BringIn, Dismiss, SetHealth and BringOut use the expanded form. The class also has no [System.Serializable] attribute. Neither point is a bug, but the inconsistency makes the file harder to scan. A one-line body is also awkward to step through, because a breakpoint can't sit cleanly on the statement apart from the signature.

The fix is purely mechanical. I'll rewrite each one-line method so the opening brace, the body statement and the closing brace each sit on their own line, using tabs as the rest of the file does. The statements themselves stay exactly as they are: the same ScoreText.Text and ZoinText.Text assignments, the same PlayerMessaging.BringMessage call and its strings, the same BringIn panel names, the same BringOut calls on instance.HUD and instance.BottomHUD. The summary comments above BringInImmediate, GUI_BringPurchase and SetProgress stay attached to their methods. BringIn, Dismiss, SetHealth and BringOut are already in the target form, and I leave them alone.

I'm not switching to expression-bodied members, even though the one-liners invite it. The Unity compiler this project targets may not accept that syntax. It would also bring in a third style rather than settle on the one the longer methods already use. The attribute goes on the class as the agreed marker. On a MonoBehaviour it is redundant, because Unity serializes that type's public fields whether or not the attribute is there. So adding it should not change how the inspector shows ScoreText, ZoinText, ProgressBar, HUD, BottomHUD or Loader. Static members such as PlayerRef, GameMode, instance and the purchase counters are not serialized either way.

The same treatment has to go across the other scripts so the convention actually holds. PlayerMessaging, PlayerControllerNew, LockOn, MonsterGoalAI and SSMenuManager have their own one-line methods to expand, and they get the attribute too. Classes with nothing to reformat also get the attribute: LoaderBar, crowdController, crowdControllerNew, AnimatedTextureUV, PrefabFactory, DestroyMe, AvatarBuilder, BlockDetector and moleHit. So do the plain classes Gender, EventManager and SSMenuManager. Gender only holds constants, and SSMenuManager and EventManager expose static members, so the attribute does nothing there, but it is harmless. I should probably still check any remaining scripts I haven't touched yet for the same one-line pattern.

The risks are small but real. While reflowing I must not drop or reorder a statement, change a string literal, or lose a default argument. PlayerMessaging.BringMessage, for instance, keeps its optional parameters. Methods that Unity or SendMessage finds by name must keep their exact names and signatures: Awake and Start, LoadKickPhase and ClearBonusMessage called through Invoke, and the button handlers wired in scenes such as DismissTut_2, GUI_BringPurchase, Button_Ok, Button_Continue and Button_GiveUp. A typo in any of those would break the game silently, with no compiler error.

To verify, the project should compile cleanly. Apart from the added attribute lines, a whitespace-insensitive comparison of each file should come out empty. In the editor, the scene components should keep their inspector references. A quick play-through should still update score, zoins and the time bar. The HUD should still scale out, the loader should still hide, and the continue and give-up buttons should still reach the player through PlayerRef.